When a field brick in a FlexReport is split horizontally, the bounds of the two resulting pieces come out wrong. The decision is driven by the object's vertical border-split mode rather than the horizontal one. Fields split across horizontal pages should be sized according to the horizontal border-split setting.

UpdateFieldBricksBounds takes the split position and rewrites the bounds of thisBrick and newBrick. It keeps the original X, Y and Height and changes only the widths, which means this override handles a horizontal split. When borders are drawn at the split, newBrick gets a width of sp.Position plus RightOffset, and thisBrick gets the remaining width plus LeftOffset. The branch is chosen by BordersSplitVertMode, which is the setting for the other direction. A report with borders enabled for horizontal splits but not vertical ones, or the reverse, therefore gets its widths computed the wrong way, and the offsets are applied or left out incorrectly.

The fix is to test BordersSplitHorzMode, so the condition matches the axis the widths are computed on. Both branches stay as they are. The vertical-split counterpart probably uses the matching vertical mode, but I should confirm that. A test should split a field horizontally with the two modes set to different values and check the widths of both bricks.